The install-application task and the licence-update task each carry their own full copy of the code that turns a task's targets into a device list and into a licence table with its checked entries. The copies have to be kept in step by hand, so a fix made in one can easily be missed in the other. The two tasks should share one implementation of both, so they always report the same devices and the same licence selection for the same targets, and future changes only need to be made once.

Right now GetDeviceInfoList and GetLicense in the install class each take a TaskData, call getTask to reach its TargetList, and walk it. The licence-update class does the same work with its own getTask. Its device loop creates one EditInfoDevice per target and leaves the group list empty. Its licence loop builds a key for each target application with DamUIUtility.ConcatAppTypeAndAppKeyAndDevID. It looks up the licence only when LicenseUniqueID is not 0, and it adds the key to the check list when LicenseSelectFlag is set. The loops look the same in both classes. Before I drop the licence-update copy, I still need to check that the install copy handles exceptions the same way: rethrow SrvcException and wrap anything else in SrvcGeneralException.

Each class resolves the task in its own way, so the shared part can't take TaskData. I'll move the bodies into internal static overloads on the install class that take a List<TargetDistributeInfo>. Both public TaskData methods will call getTask and pass TargetList down. The licence-update class then just forwards to InstallApplication. A common base class would also work, but it is heavier than two static helpers, and static helpers need no instance state.

One small change comes with this. getTask now runs before the trace-in and outside the try, so a failure while resolving the task is no longer wrapped by the catch in GetLicense. It also gets no trace-out line. I think that is acceptable, but I want to note it. A test should give both classes the same targets and expect the same device IDs, keys, licence lists and check list. It should cover a licence id of 0 (empty list), a licence that isn't found, and an unselected flag.